The generated message contracts build their field definitions with type tags written as XmlManagedMsg.PrimitiveType.Type.PT_*. The primitive type constants now need to be referenced directly on XmlManagedMsg.PrimitiveType. Contracts like the idxServerList one have to follow that form so their field metadata keeps building and describing fields correctly.

This contract declares one field, idxServerList, with ID 5170462 and the list flag set to true. The definition is built in two places: the lookup-by-ID switch and the method that builds a fresh list of all fields. Both currently tag it as XmlManagedMsg.PrimitiveType.Type.PT_List. The tag constants are being addressed directly on PrimitiveType now, without the nested Type step. So I rewrite both places to XmlManagedMsg.PrimitiveType.PT_List. The name, ID and list flag stay as they are, because the ID must still match getFieldValue and setFieldValue.

The other contracts make the same mechanical change. Some of them also swap PT_MultiString for PT_String on fields such as warningMessage and backupsetGuid, probably because that member no longer exists. This contract has no such field, so it only needs the path fix. A test should check that the definition found by ID 5170462 and the one in the field list both report PT_List with the list flag true.